The emitter list is named `enemList`, which is easy to confuse with `enemysList`, the list of actual enemies. Every place that holds, fills, clears, scrolls or ticks emitters should use a name that clearly says it holds emitters. Game behaviour must not change.

`UpdateEnemysEmmiters` walks `enemList`, a `List<EnemyEmmiter>`. It only ticks emitters whose `wave` equals the current `wave`. It drops an exhausted one with `RemoveAt(i--)` so the next emitter is not skipped. Right beside it sits `enemysList`, which holds `Enemy` objects. The two names differ by one fragment, so a reader can easily mix up emitters and enemies, or use the wrong list when editing. I am renaming the field to `emmitersList`. That keeps the existing "Emmiter" spelling used by the type and the method, so it matches the code around it. I am not correcting the spelling everywhere, because that would touch far more code.

This is a pure rename. Every use has to switch together: the declaration, the `Clear` on reset, the `Add` when an enemy with `triger_id >= 20` is turned into an emitter, the scrolling `foreach`, and the loop and removal here. I will search the project for any remaining `enemList`. The compiler will catch any that are missed. A test should confirm that emitter spawning, removal and scrolling behave exactly as before.